The live decode engines track "is a decode running" in two places: a pending-decode counter and a separately stored `Decoding` flag. The two can drift apart, since every update has to touch both. `Decoding` should always reflect the real count of in-flight decodes, with a single source of truth.

In `WsprLiveEngine` today, `_pending` counts queued background decodes, and `Decoding` is an auto-property with a private setter. The setter is forced to true when a decode is scheduled. In the task's finally block, under `_lock`, it is set to `--_pending > 0`. So the flag is a cached copy of a value derivable from `_pending`. Every place that changes the counter must also remember to set the flag. The sibling FTx, Q65, JT65 and MSK144 engines follow the same pattern and should change the same way.

My approach is to make `Decoding` a computed property that returns `_pending > 0`. I drop the explicit assignment at scheduling, and the finally block only decrements. Semantics stay the same: the flag is false by the time `PeriodDecoded` fires unless another decode is pending, as the comment says. The property read isn't taken under `_lock`. Nothing here changes that, since the old auto-property read didn't take the lock either. A test should pin down that `Decoding` is true across overlapping decodes and only drops to false after the last one finishes. That includes a decoder that throws.